When a user clicks OK in the expense dialog and the database refuses the save, for example because another user deleted the chosen expense name in the meantime, the error is shown but the dialog still closes and the typed entry is lost. After such a failure the dialog should stay open with its input, so the user can correct it and try again. A test should cover this.

The OK button closes the dialog through its DialogResult, and ok_button_Click only calls Exec. Exec catches the database errors and shows a message box, but it gives no sign of failure, so the form closes anyway. I am making Exec return whether the save went through. On failure, ok_button_Click sets DialogResult back to None, which keeps the dialog open. The close itself still comes from the button's DialogResult, not from an explicit Close. The other choice is to drop the button's DialogResult and close by hand on success, but that would change how the edit and add paths close.

The test harness fails on any message box, because the branch checks `message` even when a handler was given for that form type. That blocks the scenario I need, so I am changing the check to `i < 0`. A message box with no handler still fails the test, and one that has a handler is passed to that handler. In C3 I keep the connection from Prepare open as a second user. I enter "Молоко" and remove that name through it, then register a handler that closes the internal MessageBoxForm. I click OK and assert that DialogResult stays None. Then I enter "Хлеб" and save normally. The test pins both things: the error is shown, and the dialog survives it.